When a search or upload list comes back empty, the filter still acts on the list that was shown before. The previous client ID and gender column carry over. Filtering should match nothing after an empty result instead of acting on an old list.

The search branch fills `lsb_seach` from `bgDataBase`. The upload branch works against `dgDataBase` and `dgDataTableName`. Both call `ChuliYema` and return early when it fails, which the existing comment ties to an empty list. At that point `clientID` and `_sexColumName` still hold whatever the last populated list set. Any later filtering probably reads those fields, so it keeps targeting the old list and possibly the wrong gender column.

I will set `clientID` to -1L and `_sexColumName` to the branch's own column ("LinkMan" for search, "user_sex" for upload) before `ChuliYema` is called in each branch. I will not add cleanup inside the early-return path. That keeps the fix to one spot per branch, and the later assignments still override the reset when rows exist. I still need to check that every consumer treats -1 as "no list".

A test should show an empty search right after a populated one leaving `clientID` at -1. It should also check that the upload branch uses `user_sex`.